When a user picks "Custom Time" in the time selection combo box and confirms the time selector dialog with OK, the dialog is not released afterwards, so it stays around undisposed. It should be disposed once it closes, and a regression test should cover this.

In the app, choosing "Custom Time" in the time combo box goes through processSelectedTimeComboBox, which probably shows a GizmoPrintUtility.TimeSelectorDialog modally and reads the picked time back. A form shown with ShowDialog is only hidden when it closes, not disposed, so unless the caller disposes it, the dialog and its handles stay alive. The likely fix is to wrap the dialog in a using block in processSelectedTimeComboBox, which still needs a look. I keep the dialog alive until the selected time has been read, and dispose it on every exit path, cancel as well as OK.

The test has to get hold of the dialog instance, and only the open modal can give it. So I hook Application.Idle while the modal loop runs, pick the first TimeSelectorDialog from Application.OpenForms, and always unhook in a finally. I drive the call through AnswerMessageBox with the "Custom Time" caption, assert that it was answered, and then assert that the captured dialog's IsDisposed is true.